Code that sets or compares statement types refers to ESqlStatementType members by names that are hard to read, such as fua, fub and fuf. Other references use casings like sstDb2Leave or sstrevoke that do not match the enum's intended descriptive names. Someone reading the MDX statement finder cannot tell which type means "no match" or "select". Every reference should use the descriptive member names, such as sstinvalid and sstselect, and keep the same runtime behaviour.

In the MDX command class, the field gnewsqlstatementtype starts as ESqlStatementType.fua, is reset to fua before each keyword lookup, and the switch treats fua as "no keyword matched". In that case the result is null outside state fme, and inside fme the token opens a TMdxExpression. A second check keeps stmt null when the current statement is an fub with isctequery and the state is not fme, so that a select keyword joins a CTE query. The member names themselves say nothing. fua plays the role of the invalid or no-match sentinel, and fub is the type that carries isctequery, which is select.

I am replacing each reference with its descriptive member: sstinvalid for fua in all three places, and sstselect for fub. I am not adding a local alias or a helper. The other classes are getting the same treatment, for example the Hive addCmd mappings and constructors such as TCommitStmt and TExplainPlan, so the whole codebase should converge on one set of enum names. Each mapping has to keep its old meaning exactly. If I pick the wrong type for fub, the CTE-select guard breaks without any error. Any remaining short names, such as ihg in the Hive table, need a look before I touch them, and I should not guess at them.

Tests should check that MDX parsing still behaves the same. In state fme an unrecognised keyword should produce a TMdxExpression, and outside fme it should produce no new statement. A select that follows a WITH outside fme should stay part of the current statement. The project should also build with no stale member references left.